The test suite repeats the same setup in almost every test class. Each class has its own private helper that loads a monster master prefab through Addressables by address. The hive is placed by aiming at a point and holding the utility skill for a short time, and then the hive is looked up again afterwards. Small step-until-true loops are also copied between classes. The Sacrifice tests follow this same pattern. I want these tests to share one common way of loading assets and placing a hive. That way setup changes happen in one place, and the tests say plainly what they set up.

Today SacrificeTests has a static Monster(address) helper that calls Addressables.LoadAssetAsync<GameObject>(address).WaitForCompletion(). It uses it three times: for the Vagrant master in the bee-redirection test, and twice for the Mage monster master in the slow and utility tests. The first test also places the hive with the player's own input. It calls Game.AimAt at (0, 0, 8), then Game.Hold on the Utility slot for 0.2 seconds, then steps 7 seconds and collects bees from HiveMinion.instances. RideTests, MinionItemTests, QueenTests and MinionTests each carry the same kind of code under different names (Master, Pest, inline loads), plus their own aim-and-hold sequence.

The cause is simply duplication. Each test class grew its own copy. If the way a hive is placed or an asset is loaded ever changes, every class needs the same edit. I am moving both into the shared Host test helper, which every class already uses for Host.Load. Host.Asset<T>(address) takes over the per-class loaders. Host.PlaceHive(at) takes over aim-and-hold and returns the HiveController, so callers that looked it up with HiveController.FindHive can use the return value directly. Host.Pest covers the Blind Pest master several classes use, and Host.StepUntil replaces MinionTests' private loop. I prefer a generic Asset<T> over a GameObject-only Monster helper because it keeps the door open for other asset types. The per-class helper is simple enough that it adds nothing over the shared one.

In this file the edit is small. I delete the Monster helper, swap its three call sites to Host.Asset<GameObject> with the same addresses, and replace the aim-and-hold pair with Host.PlaceHive at the same point. The 7-second wait and the bee assertion stay as they are. The hive return value isn't needed here, so I discard it. One thing to check is whether PlaceHive still goes through the utility skill, or sets the hive up directly. If it sets it up directly, the Sacrifice test no longer exercises the skill input, and the timing before bees hatch may differ. The Assert.NotEmpty on bees after 7 seconds would only catch a hatch slower than 7 seconds, not a skipped skill input.

No new test is needed. The existing Sacrifice, Ride, Minion, MinionItem and Queen tests should pass unchanged in behaviour. The fact that they do is what pins the refactor down.